The VirtualPet component has no coroutine class behind its controller-collision handling, unlike its other coroutines such as the speech one, so the character-controller hit path has nothing to enumerate. The component needs a working hit coroutine that is told which collision happened and which pet it belongs to. Without it, VirtualPet cannot be loaded and driven by the command-line player and its tests.

VirtualPet keeps each coroutine as a nested pair of classes. One is a Boo.Lang.GenericGenerator of WaitForSeconds that holds the call's arguments. The other is a GenericGeneratorEnumerator that carries the state between yields. SpeechGenerator, the class just after this spot, follows that pattern. The controller-hit coroutine has no such pair yet, so I am adding one in the same form. The generator takes the ControllerColliderHit and the owning VirtualPet. Its GetEnumerator builds a new enumerator from those two values every time, so each enumeration starts from fresh state and never shares locals with another run. Both classes are sealed, partial and [Serializable], as the neighbouring ones are.

The enumerator needs fields for every local that has to survive a yield. These are the integer temporaries, the egg, burger and chocolate rewards, the first eye's Y scale, a second float, and the two eye scale vectors. It also keeps the hit and the owner. The step-by-step body is probably in another part of the partial class, and I still need to check that it exists and uses these exact field names. A test should load VirtualPet under the player and check that it starts cleanly, as the existing start tests do. It should also check that enumerating the hit coroutine twice gives two independent runs.